The car-loading code in the sensor functions wraps each nullable-with-default assignment (source number, engine sensor, fuel sensor) in an `(int)` cast that does nothing. This adds noise and hides the real types. The conversions should read plainly, with the same results as today.

When `Car_SourceNumber`, `Car_SensorEngine` and `Car_SensorFuel` are filled, the code picks `.Value` or a default: -1 for the source number and 0 for the sensors, as the comment above says. It then casts the whole conditional to int. I am dropping the cast on the premise that these columns are nullable ints. In that case the conditional is already int and the cast does nothing. If one of them were really a wider type, the build would fail after the cleanup, so the compiler checks the premise for me. The defaults and the values passed through are meant to stay exactly as they are. I keep the existing ternary form rather than switching to `??` or `GetValueOrDefault`, so the change stays small and easy to review.

A test should check three cases: a null source number gives -1, null engine and fuel sensors give 0, and set values come through unchanged. In the same tidy-up, the zone containment check in another file has a stray double semicolon, which I'm removing as well.